When entities are saved, the XML built for them writes the ActionRequired value raw, while every other string field is escaped. If ActionRequired holds characters such as &, < or >, the XML that goes to the database is malformed and the save breaks. ActionRequired should be escaped like the other fields in the ReportEmailGenerator builder and in the other entity builders that share this pattern.

In the ReportEmailGenerator XML builder, string fields such as LastUpdatedBy go through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception: null or empty gives an empty element, and anything else is concatenated straight into the element. The comment above it even points out the inconsistency. The cause is just a missing call. The fix is to wrap the value in the same helper the other fields already use. I don't want to switch this builder to a different serializer, because the rest of it is hand-built StringBuilder XML. The empty-value branch stays as it is, and I'll update the comment so it reflects the new behaviour.

The same raw concatenation of ActionRequired appears in many other builders: job type details, spec rules, ports, categories, accreditation and others. I'll fix them all together. Some of those guard with a null check rather than IsNullOrEmpty, so the helper's handling of empty strings probably matters there. The storage item builder has no guard at all and calls its value a bool, so I still need to check that the helper accepts that type and what it does with null. A test should save an ActionRequired containing & and < and confirm it round-trips intact.